The data providers attach a key's server stream subscription to that key's shared disposables after leaving the lock. If the last subscriber leaves, or a new first request arrives, in that gap, the lookup can fail or attach to the wrong group. Each stream should stay tied to its own key.

Inside the lock on `query`, `GetData` updates the subscriber count, ties `postChanges` to `queryDisposable[reqQuery]`, and returns early when the key already exists. After the lock, it builds the `Scan`/`Do` pipeline and calls `DisposeWith(queryDisposable[reqQuery])`, which looks the dictionary up a second time. By then an `UnSubscribe` may have removed the key, so the indexer can throw. Or a newer first caller may have put a fresh `CompositeDisposable` there, and this stream would then be freed with the wrong generation.

My fix is to read the composite into a local while still holding the lock and use that local afterwards. I would not move the whole `Send`/`Subscribe` call inside the lock, because that holds the lock across setting up the upstream. The same pattern is in the sibling providers (option market window, locate, locate summary, order book, ETB/HTB), so they all get the same change.

If the captured composite has already been disposed, adding to it probably disposes the new subscription at once, which is the right result. A test should run an unsubscribe between the lock and the subscribe, and check two things: no exception is thrown, and the stream is released with its own key's disposables.